When a user sends their cart to the chosen distributors, the popup just closes and the cart empties. Nothing confirms that the request went out, so users cannot tell success from a silent failure and may send again. After a successful send, the app should clearly tell the user that the request was sent.

Today SendToDistributor sends the cart to the ticked distributors and empties it. It then pops the popup with PopupNavigation.Instance.PopAsync. If sending fails, the method keeps the cart and shows the connection error. Either way, the success path ends with a silent close. I want to push a confirmation right after the pop, on the same PopupNavigation stack, as an AlertPopupPage with a header and body from ApplicationResources, namely REQUEST_WAS_SENT_HEADER and REQUEST_WAS_SENT_BODY. Those strings probably need adding to the localization resources. Reusing the existing alert popup keeps the look consistent with other messages and avoids a new dialog type.

The order matters. I pop first, so the distributor chooser is gone and only the alert remains. The failure path must not show this alert. It appears to return before reaching the pop, which I should confirm. The doc comment needs updating to mention the confirmation. The existing send test waited for the modal stack to empty. It should now wait for the AlertPopupPage and check its title and message labels against the two resources. It should also assert that the alert is the single modal, and keep the checks for the posted paths and the emptied cart.